The page-deletion routine in the Word form code is cluttered with explicit `(System.Object)` casts wherever a Word interop enum or a page number is assigned to an `Object` variable for the `GoTo`, `InsertBreak` and `EndKey` calls. The casts add nothing, since C# already boxes these values when they are assigned to `object`, and they make the section-break and navigation steps harder to read and review. Please tidy this block so the assignments read plainly, while Word still gets exactly the same arguments and the deletion behaves as it does today.

This block finds the range of pages to delete. It moves the Word selection to `startPageNo` with `GoTo`, using `wdGoToPage` and `wdGoToFirst`, and puts a continuous section break there. Next it goes either to the end of the document with `EndKey` and `wdStory`, when `PagePositionComboBox.Text` equals `LastItemStr`, or to `nextPageNo` with another `GoTo`. A second continuous section break goes at that point. Every argument is held in an `Object` local because the interop methods take `ref object`, and each enum or page-number assignment casts to `System.Object` explicitly.

Those casts are redundant. Assigning an enum value or an integer to a variable typed `object` already boxes it implicitly, and the boxed runtime type is the same enum or int. Dropping the cast changes neither what is stored nor what COM receives. So this is a readability change only. I am not touching the odd reuse of the `Missing` variable to hold a break type or a `GoTo` item, the naming, or the order of calls, because restructuring those would go beyond the cleanup and could change behaviour in a routine that depends on page numbers.

I could also consider `var` or typed locals, but the `ref object` parameters need `object`-typed variables. The existing `Object` declarations have to stay, and only the casts come off. `Direction` and `Count` are assigned here but probably declared earlier in the method, and that still needs a look, though removing a cast does not change their types either way. `startPageNo` and `nextPageNo` are probably ints, so they box as ints just as before. `System.Type.Missing` assignments already had no cast and remain as they are.

Nothing else should need to change, since no signatures or types move. For verification, a test or manual check should delete a middle range of pages and, separately, a range that runs through the last item. It should confirm that the continuous section breaks land at the same places and that the same pages are removed as before, and that the project builds without new warnings.